The Management Server sources carry many using directives that nothing references. They add build warnings and noise, and they make it unclear what each file really depends on. Clean up the unused imports across the affected files, with no change in behavior.

This file imports Dratavo.Connect.Common.AppSettings.Base, AppSettings.Models, Definitions.AppSettings and Common.Log, and nothing in it seems to use them anymore. Other files in the Management Server have the same problem, with stale usings and aliases such as MOS, SR, Action and Audit. I'll delete only the directives the compiler or IDE reports as unused. The aim is clutter removal, not a namespace reorganisation, so I'm not adding new global usings or moving to file-scoped namespaces.

Extension-method namespaces are the risky case: a using can look unused and still supply an extension, so I'll rely on the analyzer and check the build rather than judging by eye. Removing aliases can also expose ambiguities. In UserRolesFilteringHelper, I'll make ProtocolDefinitions.Models.Actions.Action fully qualified so it can't resolve to another Action. No new tests are needed. A clean build with no new warnings, plus the existing test suite passing, shows behavior is unchanged.